The backup handler classes (CaEml, CaPST, CaPdf, CaMsg and others) keep the migration job id in a public field named `m_jobidc`. The stray trailing "c" makes the name look like a typo. The constructor parameter that feeds it is called `m_jobId`, so it reads like a member field and is easy to mix up with the real one. I want one clear, consistent name for the job id field across these classes, and a constructor parameter that no longer looks like a field. The job id must reach the execution-status handler and the user mapping updates exactly as it does now.

Each of these handlers takes the job id as a constructor argument named `m_jobId` and copies it into the public field `m_jobidc`. From there it is used in two places. It goes to `CExecutionHandlerForBackend` when the run starts. It also goes to `objMappingService.UpdateStatus` when the stop check sees that the user has stopped the job. That holds in CaEml, CaPST, CaPdf and CaMsg, and probably in the other handlers that share the pattern. The logic itself is fine. The trouble is only the names. A parameter with an `m_` prefix next to a field with a near-identical but misspelled name is confusing, and it invites someone to assign the wrong one.

I am renaming the field to `m_jobid` and the parameter to `Jobid` in every constructor overload. That includes the date-range overloads that take `startdate` and `enddate`. I am also updating every read of the field inside the classes. I considered keeping `m_jobidc` and adding a correctly named property as an alias. That would leave two names for one value, which is the confusion I want to remove. A straight rename keeps behaviour identical: the same value flows to the same calls, and nothing about when or how it is used changes.

`m_jobidc` is public, so the rename is not purely internal. I need to search the whole project for any code that reads or sets `m_jobidc` on these objects and update it in the same change. I also need to check whether any caller passes the job id by named argument as `m_jobId:`, because renaming the parameter would break such a call. The field could be picked up by reflection or serialization. That seems unlikely, but the search should settle it. Because the pattern repeats across several handler classes beyond the ones I have open, I will apply the rename to all of them so the naming stays uniform.

Since there is no behavioural change, the main check is that the project builds with no leftover references. A useful test constructs a handler with a known job id through each constructor overload. It confirms that `m_jobid` holds that value. It then confirms that a user-stop path reports status against that same job id, so the rename has not disconnected the value from where it is consumed.